Winning a special event battle opens the special event result panel with the gains, but the event score board with the win's points never appears. Players should see their event score, including the running total, right after a special event win.

Today, when the win's reply comes back, Win() picks SpecialEventResultPanel.instance over ResultPanel.instance when battleMode is "event_sp" and calls Show(reply). Nothing fills the panel's event-point area, so the score board stays empty or hidden. Show is shared through ParentResultPanel, so it probably does not know about event points. Rather than moving event logic into the shared Show or subclassing it further, I call SpecialEventResultPanel.instance.RenderEventPoint(reply) just before Show, only in the "event_sp" case. That keeps normal and arena results untouched. Arena results still report through their own path.

The scene setup also has to build a SpecialEventResultPanel and place its EventPoint under the Container. Otherwise the instance or the board is missing. A test should drive a special event stage to a win with auto battle. It should then check that SpecialEventResultPanel/Container/EventPoint is visible and that the total label shows the score from the reply.